TutorialPanel is a plain data holder with four public fields, yet it carries a hand-written four-argument constructor that only copies its arguments into those fields. That is boilerplate to maintain. The type should stay a simple field bag, and panels should be built exactly as before.

TutorialPanel exposes public Text, Button, Arrow and Shown fields, and its constructor does nothing but assign each parameter to the matching field. The TPanel helper, which tutorial registration uses to build panels, just forwards its four arguments to that constructor. The constructor adds nothing the fields don't already allow, and every new field would need another parameter and assignment. I'm removing it and having TPanel use an object initializer that sets the same four fields from the same arguments. TPanel keeps its signature, so its callers stay as they are.

Other code in this file might still call the four-argument constructor directly rather than going through TPanel. I still need to check for that, since such a call would stop compiling. Once the constructor is gone, the type falls back to its implicit parameterless constructor. A test should confirm that a panel built by TPanel carries exactly the text, button, arrow and shown values that were passed in, including the NoText and Localized sentinel text values.